Each PTZ menu command currently has several names for the same value, plus an extra "Menu" name for probing. Because of this, a command can show up in logs, lists or saved settings under an alias instead of its real name, and listing the enum gives duplicate entries. Every menu command should have exactly one name.

PTZProtocolMenuCommands defines the real commands, from STOP through CONFIRM. After them it declares aliases: MENU_BEGIN = ON, MENU_END = OFF, MENU_OFF = ESC, the MENU_UP/RIGHT/DOWN/LEFT family, MENU_ENTER = SET, MENU_ESC = RET, and so on, plus Menu = UP as a probe. C# accepts duplicate values, but ToString on a value that has several names can return any of them, so UP may print as MENU_UP or Menu. Parsing a stored name also depends on which name was written. Enum.GetNames returns every alias, and anything that builds a list from the names shows the same command several times. The MENU_OFF = ESC versus MENU_ESC = RET pairing is also confusing, because the names point the wrong way.

I am removing all the aliases and the probe member so that the enum is just the real commands, and leaving their order alone. Their numeric values do not change, because the aliases come after CONFIRM and give no new values. Any code that uses MENU_BEGIN, MENU_ENTER, Menu and the rest still needs a look; the build will point out every use. A test should check that each name in Enum.GetNames maps to a distinct value and that ToString then Parse gives back the same member for every value.